Download-preparation errors reach callers with the wrong code. When no blob row matches, callers get a KeyNotFoundException instead of the invalid-state error. Specific BinaryDataException errors such as invalid state come back relabelled as SQLite execute failures. In one method, raw database exceptions escape without being wrapped at all. Callers should see the real error code so they can tell bad state from database failure.

In the branch that rejects a binary operation for its state, the message is built from binaryMeta["state"]. When no blob row matches, binaryMeta is empty, so the indexer throws KeyNotFoundException before the BinaryDataException is ever built. I'll read the value with GetValueOrDefault instead. The exception then always carries CODE_INVALID_STATE_FOR_BINARY_OPERATION, and the message simply names no state when the row is missing. The method that logs as checkAndCreateDownloadTask has the opposite problem: it catches System.Exception, so a BinaryDataException thrown inside it gets rewrapped as CODE_SQLITE_EXECUTE_FAILED. The later try block is inverted: it catches only BinaryDataException and rewraps it as a SQLite failure, while genuine database exceptions pass through unwrapped.

I don't want to add a separate rethrow catch in front of each block. Instead I'll use the same exception filter in both places, when (!(e is BinaryDataException)). That way only non-library exceptions are wrapped as SQLite failures, with the original kept as the inner exception, and the library's own errors pass through unchanged. Callers up the chain that check error codes probably need a look, in case they relied on the old SQLite code. Tests should cover three cases: a missing blob row yields the invalid-state code rather than KeyNotFoundException, an invalid-state error keeps its code through both try blocks, and a real database failure still arrives as CODE_SQLITE_EXECUTE_FAILED.